The per-day hours and pay breakdown (NapokOrakReszletek) mixes ordinary worked days with days that come from paid absences, and nothing in an entry tells them apart. Anyone reviewing or displaying the breakdown should be able to see, for each day, whether it was paid leave or normal work. That way the details can be checked and presented correctly.

Today every NapokOrakReszlet is built from the date, the company-schedule hours, the individual hours, and the two amounts. The paid-absence loop adds entries whose hours and amounts both equal napiMunkaido and dij. In this file, the monthly-salary path and the hourly path add entries for worked days. Once these sit in the same list, they look alike. Comparing the field values is not a dependable way to tell them apart, because a worked day can have matching hours and amounts too.

I'll give the constructor an explicit sixth boolean that marks the entry as a paid-absence day. The absence loop passes true, and both call sites here pass false. Making it a required argument rather than a defaulted one means every existing construction has to take a stand, so I'll still need to check whether other places build these entries. A test should confirm that a month containing both a paid absence and worked days yields entries flagged true only for the absence days, with hours and amounts unchanged. Separately, FizetettTavolletNapokSzama's Azonosito gets a null default.